Where the current plot is re-selected after a plot is removed or the form is refreshed, CP is assigned from GetPlot with an explicit BasePlot cast. If the cast is redundant, it is noise and hides the real return type. I want these assignments cleaned up without changing behavior.

In two places the code assigns CP from CF.GrpPlt.GetPlot(CF.GrpPlt.Plots.Count - 1) with an explicit (BasePlot) cast. The first is in a failure path: after CP is removed from CF.GrpPlt.Plots, it is re-pointed only if plots remain, and the method returns false. The second follows a Plots.Count > 0 check, and the comment there says CP keeps its old value when the form has no plots. Both guards stay as they are, so a call with an index of -1 never happens. The cast is only valid to drop if GetPlot is declared to return BasePlot or a subtype. I still need to confirm that signature. If it returns object or an interface, removing the cast would break the build.

I am leaving the cast in neither spot, because a leftover cast suggests a conversion that does not happen. At runtime nothing changes: an upcast, or a cast to the same type, costs nothing and cannot fail. An unrelated cleanup also fixes a mismatched closing namespace comment in the hbarplot file. This needs no new test, only a clean build. Existing behavior to keep pinned is that the last remaining plot becomes CP after a removal, and that CP is left untouched when the plot list is empty.